The user-context enumeration is being renamed in the shared library: the dealer, manufacturer and "none" members get new names. This install-charge screen still refers to the old dealer name. It has to use the new name so it builds, and the dealer-pricing edit rule must work exactly as before.

Today `m_bUserCanEditDealerPrice` is true for any user whose `UserContext` is not the dealer context. A dealer-context user gets edit rights only through `ValidateSecurity("CanEditInstallChargeDealerPricing")`. The comment above states that rule, and it must not change. The only reason to touch this line is the enum rename. The dealer member is now `UserContexts.DCP`, so I swap the name and keep the `!=` comparison and the ternary as they are. Other contexts, such as Normal, manufacturer or not-applicable, still fall to true.

I could instead leave an obsolete alias for `Dealer` in the enum. But two names for one value would let the old name linger across the codebase, so I update every caller. That covers the other references to Dealer, Manufacturer and None in the related projects. The brand-filter and tax-field renames belong to the same sweep, and the files not yet updated still need a look.

A test should pin three cases. A dealer-context user without the right cannot edit dealer pricing. A dealer-context user with the right can. A user in any other context always can.